The test helper class Play has two separate polling loops. One is in Until, which waits for text to appear in a tree dump. The other is in Eventually, which waits for a check to hold. Both keep the game running in small wait steps and fail with the log attached. The loops are near-duplicates, so any fix to timing or failure reporting has to be made twice. I want a single polling path with unchanged behaviour and messages.

Today Until starts a Stopwatch and loops. Each pass calls Do("tree " + path) and returns the output once some line contains all the given texts. Once the elapsed time goes past the given seconds, it throws an XunitException with "Nicht gesehen", the last output and the log. Otherwise it calls Do("wait 0.1"). Eventually(Func<bool>, string) does the same dance with a fixed 20 seconds and a "Nicht eingetreten" message. I'll pull the loop into a private overload that takes the check, a message factory and the timeout. The public Eventually keeps its signature and forwards with 20, so callers stay untouched. The failure text is a Func<string> rather than a string because Until's message includes the most recent tree output, and that only exists after the check has run.

Until then captures the output inside the check lambda through a local. It passes a failure lambda that reads that local lazily, and returns the captured value after success. An edge case is ordering. The check runs before the timeout test, so the captured output is always from the latest tree call, as before. Both messages still end with "\nLog:\n" plus _log. A test should confirm Until still returns the matching tree text. It should also confirm a timeout still names the missing texts along with the last output.